The generated matchers check optional AST properties such as XmlNamespace and Comma against null to decide whether they are present. The presence test should be the option's own notion of having a value, so that absent properties with no pattern pass through consistently.

Right now each optional property in the multi-match path is tested two ways. The first branch uses Value once the property is present and the pattern's Specified flag is set. The fallback branch asks whether the property equals null and Specified is false, and in that case yields SingleElementSequence(auxBs). The optional wrapper exposes HasValue and Value, so it is probably a value-like option. If so, a null comparison either does not mean "absent" or may not compile cleanly. In that case an absent, unspecified XmlNamespace or Comma might never reach the pass-through branch. I'll switch both fallback checks to !HasValue, which fits how Value is already read.

The same null-versus-HasValue pattern recurs in the other generated matchers, for No, By, PartitionBy, Natural, Type and CommonSequence. Those need the same treatment, and the matcher template probably needs a look as well. A test should cover four cases for each optional property: present with a pattern, absent without one (exactly one result), and the two mismatches, which should yield no results.